On the handheld reader's antenna page, choosing an RF mode changes the transmit power. Each mode change raises the power, so picking two modes in a row drifts it further. The power the user set should stay exactly as it was when the RF mode changes.

The RF mode setter builds a new AntennaConfiguration with the mode's LinkProfile and Tari. For TransmitPowerIndex it takes the antenna's current SDK index and adds 100. The SDK index already carries that 100 offset, which the code shows when it subtracts 100 to fill AntennaRFConfigUserProfile.TransmitPowerIndex. So every call pushes the power up by 100 index steps, and repeated calls compound.

I'll pass the current SDK index through unchanged. I keep the subtraction of 100 for the profile, so the user-facing value still comes out right. The offset handling where power itself is set probably still needs a look, so I don't shift the offset there too. A test should set power to 150, apply two RF modes in succession, and check that the power is still 150 and the last mode's table index is the one in effect.